While any UI is open and no gamepad is in use, moving the mouse never frees the cursor, so mouse players can be stuck with a locked cursor in menus. Moving the mouse with a UI open should free the cursor, and a gamepad should still always lock it.

Right now Update has two early exits. If GeneralGameManager reports isUseGamepad, it calls MousePointerManager.Lock() and returns. Otherwise, if GeneralGameManager.IsShowAnyUi() is true, it also returns, so CheckUnlock never runs while a menu is open. The doc comment states this skip outright. That skip is the cause: whatever movement check CheckUnlock does against mouseMoveThreshold never sees a mouse move that happens over a UI.

I plan to drop the UI early return and keep the gamepad branch exactly as it is. Gamepad input then still forces the lock first, and every other frame falls through to CheckUnlock. I would rather not add a separate unlock inside the UI branch, because that would duplicate the threshold handling CheckUnlock probably already does. CheckUnlock itself still needs a look, to make sure it frees the cursor whenever a UI is open and behaves sensibly when none is. I also need to update the doc comment.

A test should check three things. With a UI open and no gamepad, a mouse move past the threshold unlocks the cursor. A move below the threshold leaves it unchanged. With a gamepad active, the cursor stays locked even with a UI open.